The lower-cased labels for the backend calls (connect customer, customer data, save tag questionnaire) are built from a set of call names that this helper class cannot resolve, so it does not build. The names should be defined with the helper and keep producing the same lower-case labels.

The static fields CONNECTCUSTOMER, CUSTOMERDATA and SAVETAGQUESTIONNAIRE are each built as nameof(MessageLabels.X) lowered with ToLowerInvariant. Nothing named MessageLabels probably resolves here any more, so these fields fail to compile. I could replace them with plain string literals. I would rather keep the nameof form and define a small internal enum nested in the same class with exactly those three members. That keeps a single, compiler-checked list of call names. The member names must match the existing references character for character. ToLowerInvariant stays, so the output does not depend on the current culture.

Since the enum is nested, any other code that used MessageLabels unqualified may now need to qualify it, and I will check the call sites. A test should pin the three fields to "connectcustomer", "customerdata" and "savetagquestionnaire". AndroidPackageName stays as it is.